A ChangeColorButton built with any of the constructors that take a BarManager (with a caption, an image index, or a shortcut) comes up only partly set up. It has no color dialog, no glyphs and no popup, and it does not react when its value changes. Only the parameterless constructor gives a working button. Every way of building the control should give the same fully working button.

Today only the parameterless constructor calls InitializeComponent, drawImages and initializePopup, and hooks ChangeColorButton_EditValueChanged to EditValueChanged. Its comment even says the manager overloads do none of this, so colorDialog and the popup stay null there. Those three overloads pass their arguments to base and do nothing else. A button made through them probably fails with a null reference as soon as the popup or dialog is used, and it silently ignores edit value changes. The fix is to run the same setup in each of them, in the same order, after the base constructor.

I could chain the overloads to one shared private init method, or have them call this(). But they each need a different base constructor, so this() is not an option without losing the base arguments. Repeating the four calls keeps each constructor the same shape as the parameterless one. I still need to check that InitializeComponent and initializePopup work once base(manager, ...) has already registered the item with the manager, probably fine. I also need to check that nothing is set up or subscribed twice. The misleading comment becomes a statement that every constructor sets up the same way. A test should build the button through each overload and confirm the popup and dialog exist, and that changing EditValue fires the handler.